Three end-to-end tests pass only because they fake part of the game. The supply-drop test sends the crate its landing collision by hand instead of letting it touch down. The gunship test builds its two-finger pinch from raw touches that never lift off. The predator failure test stops at the FAILED state and never checks that the game moves on to the missile summary screen, which it does not do in the test level today. The tests should rely on real landings, real gestures and the real scene change.

In the supply-drop test, the parachute falls until it is within 1 unit above the flare. The test then calls SendMessage("OnCollisionEnter") itself before checking for the "Self destruct: " marker text. That hides whether the crate ever lands on its own. I will let the loop run until the parachute is within 0.01 of the flare, still capped at 900 frames, and drop the manual message. The marker then has to appear through a real collision. The failure I want this test to catch is a crate that hovers forever.

The pinch in the gunship test sets Began touches at 500 and 700, then Moved touches with deltas of 50 each way, then clears the touches. It never sends an Ended phase or a deltaTime. I will move the gesture into the script player as a command that takes a distance: two fingers 200 pixels apart at the screen's centre, each moving half the distance, with Moved touches that carry deltaTime and a proper Ended frame at the end. "pinch 100" gives the same 200-to-300 spread as before, so the assertion of a 10 field of view should still hold. While I am there, the inspect output will also print a camera's field of view, so zoom can be checked by hand.

For the predator level, I am adding a check that the game reaches Scenes.MissileSummary 3.5 seconds after failing. For that to happen, two things in the test level need fixing. The drone's BoxCollider has to be a trigger so that Predator.OnTriggerEnter crashes it. The camera's predator properties need a reference to the PredatorGameMode, so that the camera state clears WaitForCameraState once the vehicle leaves InFlight. Probably that flag is what keeps the mode from advancing. The 3.5-second wait is a guess that needs to cover the mode's post-crash delay, so I will confirm it against that delay.